When the order-change binding call in this popup throws an exception, the exception is reported but the popup still closes with OK. The caller then treats a failed bind as a success. A failed call should keep the popup open, just as an error reply already does.

Right now the handler calls ModelDBServer.DbConnect with csp_Order_BindOrderChange. If the reply's SetResult succeeds with ResultCode 0 and a non-empty ResultMessage, it shows FormPopupNotify and keeps the popup open. That branch probably returns early. If the call throws instead, the catch block passes the message to AppCore.DetectException and then control falls out of the try. It reaches DialogResult = DialogResult.OK, so the form closes as if the bind had succeeded. That is the bug. The caller most likely refreshes or proceeds based on OK, even though nothing was bound.

The smallest fix is a return at the end of the catch block. That leaves DialogResult unset, and the popup stays open after DetectException reports the problem. Wrapping the OK assignment in a success flag would also work, but an early return matches how the error-reply branch keeps the form open. I also need to update the comment above the check so it says a failed call keeps the popup open too. A test should make DbConnect throw and check that DialogResult is not OK and the form stays open. It should also confirm that a normal reply still closes the form with OK.